The linear motor view model handles base-type list changes in a private handler of its own. The shared base view model now defines an overridable hook for that event. Until this view model plugs into it, its refresh logic sits outside the common path and can drift from the other motor views. Route its base-type updates through the shared hook, with unchanged behaviour.

Today the view model subscribes its own private OnMotorBaseTypeListChanged to Controller.MotorBaseTypeListChanged during initialization. It detaches that handler during deinitialization, and the handler just calls Update(). The base class probably now declares a virtual or abstract OnBaseTypesChanged with the same (object sender, EventArgs e) signature. I want this class to override it rather than keep a parallel private method. If the method were left private with the same name, it would either fail to compile against an abstract member or hide the base one with a compiler warning. So I rename it, mark it protected override, and point both the += and -= on MotorBaseTypeListChanged at the new name. That way subscription and unsubscription still refer to the same delegate target and detaching keeps working.

Teardown order stays as it is. The existing comment notes that Controller.Deinitialize() runs before handlers are detached, so events raised during teardown still reach Update(). I keep that ordering. I should still check whether the base class also subscribes OnBaseTypesChanged itself, because that would mean a double subscription and Update() running twice. A test should raise MotorBaseTypeListChanged and confirm Update runs once, and confirm nothing fires after deinitialization.